The paged list-result model types hash their Results list by reference, while Equals compares it element by element. So two results that compare equal can hash differently, which breaks their use as dictionary keys and in hash sets. Equal results should produce equal hashes.

Today GetHashCode starts from base.GetHashCode(), mixes in Count, and then, when Results is not null, adds this.Results.GetHashCode(). For a list that is the reference-based hash. The comments on Equals say it uses SequenceEqual, so two objects holding separate lists with the same items count as equal but usually get different hashes. That breaks the Equals/GetHashCode contract. The fix is to fold in each item's hash in order with the same multiply-by-59 pattern, using 0 for null items. A hash that ignores order would be looser than SequenceEqual, so order stays in. A null Results still adds nothing, and an empty list now adds nothing either.

The same reference-hashing pattern appears in many sibling model classes in this namespace, and each needs the same edit. The stale comments also need rewriting. A test should build two instances with distinct but item-equal Results lists, including a null item, and assert that they are equal and that their hashes match.